The level-trigger scanning code in the acquisition loop holds the selected channel's sample buffer in a local called `L2`, and the current sample in `L2val`. These names say nothing about what the variables are, so this already dense block (edge detection, auto-mode peak tracking, single-shot rearming, trigger-index queueing) is harder to read and review than it should be. The local names should describe their role as the level-trigger data and its current value. Triggering behaviour on channel A or B, in normal, auto and single-shot modes, must stay exactly the same.

Today, when the trigger source is `LevelA` or `LevelB`, the loop picks `plChA` or `plChB` according to `levelTriggerChannel` and stores it in a `CircularArray<double>` local named `L2`. It asks that buffer how many values have arrived since `levelTriggerLastIndex`, then walks indices from `levelTriggerLastIndex + 1` up to, but not including, `levelTriggerLastIndex + count`. For each index it reads `L2[j]` into `L2val` and checks for a rising or falling edge against `levelTriggerVal`, using `levelTriggerLastValLess`. In auto mode with `j > 1` it also compares `L2[j]`, `L2[j - 1]` and `L2[j - 2]` to record local peaks and troughs. The same buffer drives the single-shot duration check and the enqueueing of `lastEventIndex`, through `ValuesBetweenIndices` and `GetActualIndex`. It is also used to prune old entries from `aboveThresholds` and `belowThresholds`, and to advance `levelTriggerLastIndex` with `AdjustIndex`.

None of that logic is wrong. The problem is only that `L2` looks like a leftover from some other naming scheme and hides the fact that it is just whichever channel buffer the level trigger watches. `L2val` inherits the same opacity. With well over a dozen references across a deeply nested block, the reader has to keep translating. I am renaming the buffer to `triggerData` and the per-sample value to `triggerDataVal`, which state their purpose and keep the pairing between them obvious.

I am keeping this a pure rename. The code invites larger refactors: picking the buffer with a conditional expression instead of the if/else, or pulling the auto-mode threshold tracking into its own method. I am not doing either here. Mixing structural changes into a naming cleanup would make it much harder to confirm that triggering behaviour is untouched, and this loop is timing-sensitive and shares `triggerIndexQueue` under a lock. There is also some redundancy: `currentVal` reads `triggerData[j]` again even though `triggerDataVal` already holds it. I am leaving that as it is for the same reason.

The main hazard with a rename in C# is name collision. A local in a nested block cannot reuse a name declared in an enclosing scope of the same method. Before settling on `triggerData` and `triggerDataVal`, I need to check that neither name already exists elsewhere in this method or clashes with a field in a confusing way. The other hazard is a missed reference. Because `L2` is declared inside this branch, any occurrence I fail to rename will stop compiling instead of silently binding to something else, so the compiler is a reliable check. `L2val` is assigned once at the top of each iteration and read in both edge comparisons and at the bottom, where it updates `levelTriggerLastValLess`. All three reads must move to the new name.

Nothing outside this block should need to change. The variables are local, and the fields they interact with keep their names: `levelTriggerLastIndex`, `lastEventIndex`, `renderer.SingleShotTriggerIndex` and the threshold lists. I will still search the project for stray mentions of `L2` in comments or documentation that describe this loop.

Since behaviour should be identical, the existing tests remain the real check. If coverage is thin, I want tests that feed known sample sequences into channel A and channel B and pin down several things. Rising and falling edges must produce the same enqueued indices. Auto mode must fire after exactly `SamplePerScreen - PreTriggerSamples` values with no edge. Single-shot must report capture and rearm once `SampleInterval` times the elapsed samples reaches `SingleShotDuration`.